Exported clips are assembled from separate fragment files (one movie fragment plus its media data each), but these fragments cannot simply be placed one after another. Their sequence numbers and decode times still carry the values from the original recording, and some encoders leave out the per-track decode time entirely. As a result, the joined file either plays from the wrong position or does not play at all. The joiner should write each fragment with a fresh sequence number and timing that either starts at a requested time or continues smoothly from the previous fragment. It should also refuse fragments that cannot be relocated or played back correctly.

The joiner can already read an init segment's tracks and inspect a video fragment against per-track clocks, through InspectVideo and the helpers behind it. What it lacks is a step that copies a single fragment file into the output. Every fragment carries two kinds of values that only made sense in the spool: the mfhd sequence number and the per-track decode time in tfdt. Copied unchanged, the output would have sequence numbers that jump and a timeline that starts partway through the recording. A fragment whose traf has no tfdt leaves the player to work out its timing from whatever came before. That is wrong once fragments are cut out of a longer stream.

The copy routine will work on one fragment at a time. It reads the moof into memory and then checks that an mdat follows and that the two together take up the whole file, because anything extra means the input is not an independent media-segment file. It writes the given sequence into mfhd. Then it walks the traf boxes and uses InspectTrack to find each track's decode-time field, its width and the duration of the fragment. The new decode time comes from the caller's start, scaled from ticks into the track's timescale, when startTicks is 0 or more. Otherwise it continues from that track's running clock, and the clock then moves forward by the fragment's duration. Writes into a 32-bit tfdt go through a checked cast, so a value that does not fit throws instead of wrapping.

A missing tfdt is the harder case. I considered leaving those tracks untouched, but then their timing would stay wrong, so I will insert a version-1 tfdt of 20 bytes right after tfhd. Adding bytes inside the moof moves the mdat payload. Sample data offsets in trun are counted from the moof, so every trun that has the data-offset flag set must grow by the total number of inserted bytes, and the traf and moof sizes must grow as well. A tfhd with an explicit base data offset (flag 0x000001) holds absolute file positions that would be wrong in the output. I will reject that case rather than try to rewrite it.

Video needs one more guard. A fragment that does not begin on a sync sample only plays if the fragment before it is already in the output. When no previous sequence is given, IsSyncSample must confirm a keyframe at the first sample, and otherwise the routine throws. The mdat bytes themselves are copied unchanged once the rewritten moof has been written.

Edge cases I want to cover include moofs with several trafs where only some lack tfdt, which is why insertions are made in order of each traf's start position. Another is a moof larger than MaxMetadataBytes, which is rejected before any allocation. I also need to watch the firstTrack argument to InspectTrack, which has to be true only for the first traf. Callers still need a look: the export path has to pass a running sequence, a shared clocks dictionary and the previous sequence, and probably passes a negative startTicks after the first fragment of a clip.

Tests should pin down several things. A fragment without tfdt should come out 20 bytes longer per affected track, with the moof and traf sizes and each flagged trun data offset raised to match, and with the mdat bytes unchanged. Decode times should equal the scaled start, or the previous clock plus the fragment's duration. The sequence should be rewritten. Fragments with base data offsets, trailing data, or a leading non-keyframe with no predecessor should be rejected.